The code that fills the response and predictor selection lists for a new local model uses opaque local names: `itms` and `ii` for the response list, `itms1` and `ii1` for the predictor list. Reading it means tracing every use to learn what each holds. Two nearly identical blocks separated only by a trailing "1" make it easy to mix them up when editing. The wanted outcome is local names that say plainly which list they belong to and what they hold. Behaviour must stay exactly as it is.

The method builds two checkbox lists. For `cbItems`, it adds "all" and "none" entries, then walks `spc.nc` constituents. Each active, non-categorical constituent is added preselected, its name is appended to a StringBuilder with ", ", and a counter goes up. The counter then decides `tblObjects.Text`. If it equals `aktiveserie.constituents.Count`, the text is "all". If it is zero, the text is "none". Otherwise the text is the joined names with the trailing separator removed through `Trim().TrimEnd(',')`. A second block does the same for `cbItems1`, `cblObjects2` and `tblObjects2`, this time preselecting inactive, non-categorical constituents.

The only problem is naming. `itms`/`ii` and `itms1`/`ii1` say nothing about their roles. The "1" suffix is the only thing that tells the response pair from the predictor pair, so a slip that uses `ii` in the predictor block would still compile and would quietly give the wrong label. The comments already say "response candidates" and "predictor list". I'll reuse that wording: `responseNames`/`responseCount` and `predictorNames`/`predictorCount`.

I considered merging the two loops into one helper that takes a predicate, since the blocks differ only in the `Active` test and the target controls. It would remove the duplication, but it would also change the method's structure and makes review harder. The goal here is clarity with zero behaviour change. A plain rename keeps every condition, control assignment and the `SelectedIndex = 1` lines as they are. A helper can come later if more lists appear.

Since these are method locals, nothing outside the method refers to them, and no other file needs to change. I have to rename every use consistently: the declarations, the `AppendFormat` and increment inside each loop, and the three-way text selection after each loop. I should also check that the new names don't clash with fields or other locals in the same scope. None of them appear in the visible code, but I'll search the class to be sure. Existing quirks stay as they are, for example that "all" can only appear when every constituent matched, so any categorical one rules it out.

A test, or a manual check, should confirm the labels are unchanged. With all constituents active and non-categorical, the response text is "all" and the predictor text is "none". With a mix, each text is the comma-separated names of only its own preselected set, with no trailing comma. With a categorical constituent present, neither text is "all". The preselected flags in `cbItems` and `cbItems1` should match as before.